The test for the "modify RV name only" action on the 부셀원이동 edit form checks only the PRANGE2CONV table. It should also confirm that the member's own record in table P now holds the new RVNAME, so the test catches the case where the conversion row changes but the member record does not.

The test runs the btnModifyRVNameOnly_Click handler and expects one message box containing "건이 실행되었습니다.". It then asserts that PRANGE2CONV has exactly one row for ID 96311 with RVNAME '구역장' and that ID 96312 has none there. Nothing checks table P. If the handler writes only the conversion table, or writes P with the wrong value or ID, the test still passes, so it guards only half of what "modify RV name only" is meant to do.

I'm adding one assertion that reads RVNAME from P for ID 96311, using the same Value helper with a parameterised ID. I compare the value itself rather than counting matching rows, because that makes the failure message show what was actually stored. It sits next to the existing PRANGE2CONV checks and uses the same ID. Whether the fixture starts 96311 with a different RVNAME in P probably needs a look; otherwise the new assertion could pass without the handler doing anything. No production code changes.